The getConfiguration method pads each path field with a trailing backslash. It does this through a throwaway local variable per field (tmp0 through tmp4) that only aliases the text box, which makes the method noisy and hard to read. The cleanup should leave behaviour exactly as it is: the same fields get a backslash under the same conditions, and the same Configuration is returned.

getConfiguration makes sure that tbElbefenLocation and tbWinpeLocation always end with "\\". It does the same for the three driver location boxes, but only when their Text is non-empty. For each box it copies the reference into a local TextBox (tmp0 through tmp4) and then sets Text to the old Text plus a backslash. The locals add nothing, because they point at the same control as the field. So I can replace each pair of lines with a compound assignment, tbX.Text += '\\', which reads and writes the property on the same object. The conditions stay exactly as they are, including the Length > 0 guard that keeps empty driver fields empty. The Configuration constructor call stays the same too, and it still passes tbPass1 and not tbPass2.

Appending a char to a string through += is still string concatenation, so the result is the same as before. One side effect remains: the method still changes the visible text boxes, so calling it twice still adds the backslash only once, thanks to the EndsWith check. A test should pin down a few cases. A path without a trailing backslash gains exactly one. A path that already has one stays unchanged. Empty driver fields stay empty, while empty Elbefen and WinPE fields become "\\". The tidy-ups in the other files are separate and independent.